When the scanner metrics logger writes an activity record to the database, the insert command is only disposed if the insert finishes without an exception. If ExecuteNonQuery or a parameter step fails, the command is never released. It holds resources on the shared connection until it is garbage collected. The command should be released on every path, success or failure, with the insert itself behaving the same as before.

Right now the background worker builds a SQLiteCommand against Common.Conn, adds four parameters (frequency, start and end times in the sortable "s" format, and a decimal seconds value taken from paTime), runs ExecuteNonQuery, and then calls cmd.Dispose() by hand. Because that Dispose sits after the execute call, any exception thrown between creating the command and disposing it skips cleanup. A locked database, a closed connection or a constraint problem would each do that. The command object then stays open on the shared connection, and with SQLite an unfinalized statement can keep the connection busy or stop it closing cleanly later.

I'll wrap the command in a using block so disposal runs even when an exception propagates, and drop the explicit Dispose call. I prefer this to a try/finally because it is the idiomatic, shorter form and it keeps the command's scope tight. The parameter values, SQL text and the ReportProgress(0) call after the insert all stay as they are, so the rows written and the progress reporting do not change. A test should check that a normal insert still stores the same Frequency, Start, End and Seconds values. It should also force ExecuteNonQuery to throw and confirm that the connection can still be used or closed afterwards.